In the report editor, picking a variable on an empty row of the variable grid that lies below the last filled row does not add it directly after the existing entries. The count grows, but the VID lands at the clicked row, so the saved report can have a gap or lose the entry. This happens with both replace and insert. An empty-row pick should always append after the last entry. Saving an edited report should also mark the menu as changed, so the edit is registered.

Right now the replace handler does one thing when the target row in dgvVar is empty: it increments L_vid_count. It then writes vvid and vv_name into L_vid_list and L_vname_list at row_L_vid, which is whatever row the user clicked. If that row is several rows below the last filled one, the count says the entries are contiguous but the data sits further down. The slots in between stay empty, and the last counted slot holds nothing. The insert handler behaves the same way: on an empty row it skips the shift and writes at row_curr/row_L_vid as clicked.

The simplest consistent rule is that an empty row means "append". So in replace I set row_L_vid to the current L_vid_count and then increment. In insert I add an else branch that sets row_L_vid to L_vid_count before the write. That way I don't have to reject clicks on far-down rows or compact the list afterwards. Occupied rows keep their current overwrite and shift-then-insert behaviour. Separately, the routine that stores the edited report, the one that calls put_bin_id_list and beeps, doesn't notify the menu. I add f_menu.set_changed() there, and the menu's changed state should then reflect the edit.

The existing test needs to cover this. It should click three rows past the last entry before replacing. It should also insert a second DV on an empty row further down, at count + 5. The resulting v_count should be count + 4, and that last DV should appear at index count + 3 with nothing skipped, while the earlier ordering of the inserted DV, the replaced one and the last entry stays as it was. The test should also assert that the menu's changed value is 1 after OK.